In AnimalAi, and in the sibling MobAi and PetAi classes, the field that holds the animal's own AnimalBehaviorTest component is called _target. That reads as though it points at the thing being chased or attacked. In code that also deals with the player, runaway logic and, in PetAi, a separate attack target, the name is easy to misread. The field should be named for what it is: the animal's own behavior component. Nothing about how animals act should change. The wording should also match across all three AI classes so they stay easy to compare.

In Awake, AnimalAi fetches its own AnimalBehaviorTest with GetComponent and stores it in _target. It subscribes OnAttackEnded on that object. It then uses the object everywhere: EnableState for idle, walking and running, the IsAlive check that lets dead animals keep animating but skip decisions, and Attack while in STATE_ATTACKING. None of these uses is a target in the AI sense. The thing the animal looks at and chases is PlayerControllerTest.playerObject. So the name is wrong about what the field holds, and that is the whole problem. MobAi and PetAi carry the same field with the same misleading name. PetAi is the worst case, because it also has LookAtTarget and an attack focus, and the field sits right next to them.

The fix is to rename _target to _behavior in all three classes. I considered renaming it to something tied to the type, like _animalBehaviorTest. I prefer _behavior because it is short, it says the field holds the animal's own behavior, and it stays correct if the type is later renamed away from its "Test" suffix. The field is private in each class. I have not confirmed that nothing outside these classes reaches it by name, for example through reflection, string lookups or serialized references. That probably does not happen and is worth a quick search. It has no SerializeField attribute, so Unity should not be storing it in prefabs or scenes.

In AnimalAi the rename touches every read and write of the field: the assignment in Awake, the event subscription, both wander-state EnableState calls, the IsAlive guard, the two ANIMAL_RUNNING calls, and _behavior.Attack(). I have to catch every reference, because a missed one would fail to compile. The arguments stay exactly as they are, including the trailing false on EnableState in AnimalAi and PetAi, while MobAi keeps its one-argument calls. The subscription still has no matching unsubscribe, and I leave that as it is. MobAi and PetAi need the same consistent rename, including PetAi's Eat call.

There is no change in behavior to test. The check that matters is that the project compiles and that a quick play-through still shows animals wandering, running, attacking and playing their death animation. A grep for _target in these three classes should come back empty afterward.